Many utility methods in com.lornetro.util, including the byte-buffer helpers, the lookup and tree-set helpers, the timer and the XML tag builders, first store their guard condition in a throwaway boolean named `flag` and then test that variable. The name says nothing about what is checked, so readers have to look back a line to see what each branch guards. I want every such guard written directly in its `if`, so the condition sits next to the branch it controls. Behaviour, return values and exception messages must stay exactly the same.

Right now each of these methods follows one pattern. It computes a condition into `bool flag`, declares a `result` variable, branches on `flag`, and returns `result` at the end. In this file that covers appendInExpendableBuffer (does the added length fit after aDestPos), byteBufferBin2Hexa and byteBufferBin2Decimal (is `(long)aLong` greater than what remains past aOffset), indexOf (aLen below 1 or a negative aOffset), and startWith (either argument null, or the buffer shorter than the prefix). Each `flag` is read exactly once, right after it is assigned. It carries no information that the expression itself doesn't, and its generic name hides what the guard means.

The fix is to move each expression into its `if` and drop the variable. I looked at two other options. One is to give the boolean a descriptive name such as `fits` or `outOfRange`, but for a value used once the expression reads just as well. The other is a larger restructure into early returns without the `result` variable. That would touch far more lines and make the change harder to review, so I'm keeping the single-exit `result` shape and only removing the temporary. The same pattern appears in sibling classes: addBytes, the binary lookup and isFistElem overrides, getDurationNs, and the two XML tag generators. I'll apply the same change there so the package stays consistent.

Equivalence depends on evaluation staying identical. Short-circuiting of `||` and `&&` doesn't change when the expression moves into the `if`. The null checks in startWith still run before `.Length` is read, and `i >= aTable.Length` still guards `aTable[i]`. Nothing with side effects runs between the old assignment and the branch; only the `result` declaration sits in between. So calls like compareElem, and the cast in isFistElem that throws on a bad element, still happen once, at the same point. I need to keep the `(long)` cast exactly as written in the two conversion methods. I also have to check that no method reads `flag` anywhere else before I delete it.

A test should pin the boundaries of each guard. appendInExpendableBuffer should return the same array instance when the remaining space exactly equals aAddedLen, and a different path when it is one byte short. indexOf should return -1 for aLen of 0 and for aOffset of -1. startWith should return false for a null buffer, a null prefix, and a buffer shorter than the prefix, and true when the two are equal. byteBufferBin2Hexa and byteBufferBin2Decimal should take the error path only when aLong exceeds the remaining length, not when it equals it.